After the player kills the skeleton and takes the Ghost Lady's reward, talking to her again replays the reward scene every time. Each talk hands out another 150 souls and marks the quest complete again, and the closing line meant for after the quest is never reached. She should pay the reward once, and later talks should go to that closing line.

In Action the checks run in order and the first match returns. The branch for UnderTownManager.SkeletonKilled == 1 starts DoTalk2 and comes before the branch for QuestManager.GLQuest >= 30. DoTalk2 adds 150 to GlobalInventory.Souls, sets SoulPanel.Collected and QuestComplete, and sets GLQuest to 30. But SkeletonKilled probably stays at 1 after that, so every later talk matches the skeleton branch again. The existing comments even say that setting GLQuest to 30 does not stop this branch. The fix is to guard the skeleton branch with GLQuest < 30. Then the first talk after the kill pays once and moves GLQuest to 30, and later talks fall through to the >= 30 branch.

I could instead reset SkeletonKilled inside DoTalk2, or move the GLQuest >= 30 check above it. But SkeletonKilled is probably read elsewhere as world state. Moving the branch changes the order for every other state. The bound is the smaller change, and it ties the reward to the quest value this method already sets. The comments at the top of Action and in DoTalk2 have to describe the new behaviour. The "no match shows nothing, though JournalOff is already set" note stays true. A test should kill the skeleton, talk twice, and check that souls rise by 150 only once and that the second talk shows the closing line.